The browser test comments for 返利单生成 and 手机管理(新) still cite issue numbers such as "#60.4", "#61.1" and "#64". These references mean nothing to a reader of the code. The comments should describe the behaviour on its own, so they stay readable without an outside tracker.

The summary on RebateCreateRefreshTests and the doc comment on RebateIsSavedOnlyOnceReached describe the behaviour under test well: 生成 answers that the rebate is not reached, 保存 says there is nothing to save, January's 25.00 is listed and booked alone, and then February's 10.00 once it reaches 1000. But each description carries parenthesised tracker references. Those numbers carry nothing a reader can act on here, and they go stale. I am dropping just the parenthesised references and keeping the prose word for word, so the description of what is exercised does not drift.

This touches documentation only. No assertion, fixture or page interaction changes, so the tests' behaviour stays the same and nothing new needs pinning down. Other test files in the project probably carry the same kind of "#NN" tags in their summaries. I should look through them and strip those consistently, so the suite reads uniformly.